The scheme grid's cell painting code reads three cells into variables called hue, sat and bri, yet passes them to Color.FromArgb as red, green and blue. Anyone reading it is led to think the grid stores HSB values. Several event handlers are also hard to trace: one ends in a bare "_1" suffix, and the edit-colour sample panel's Paint handler carries a generic drawingPanel name. Names should say what the values and handlers really are, so that the form code can be read and maintained safely. Nothing the user sees should change.

The row painting handler reads cells 4, 5 and 6 of dgCrtScheme. It feeds them to Color.FromArgb twice: once to build the row colour and once to build the hex string that is written back to cell 2 only when it differs. The comment already says these are red, green and blue, each from 0 to 255. Only the local names hue, sat and bri contradict it. Renaming them to red, green and blue fixes the mismatch. Converting the values as HSB instead would be wrong, because the stored data really is RGB. The hex-only-when-changed guard and the swatch back-colour logic keep working as before.

The handler names are the other problem. undoSelectBaseColorToolStripMenuItem_Click_1 has its suffix probably because another part of the partial form class already uses the plain name. I can only drop the suffix if that other handler is renamed at the same time, to undoSelectAsBaseToolStripMenuItem2_Click. Otherwise the class has two members with the same signature and will not compile.

drawingPanel3_Paint_1 fills a 48 by 48 square with schemeColor, so I am naming it dpEC_Sample_Paint after the panel it draws. That only works if its sibling, drawingPanel3_Paint, becomes dpMixResult_Paint. Otherwise the generic name stays ambiguous. Other handlers on the form get the same treatment: button6_Click, button7_Click, dpMono_*, dpvBW_Paint, dpMTetrad_Paint, dpVAnalogus_Paint and Form1_Load. Some locals that are misleading or shadow a field are cleaned up as well.

Every rename has to be matched where the designer attaches the handler. For the mix-result panel and the buttons I know what needs updating. The hookups for the sample panel's Paint event and for both undo menu items still need a look, so that each event stays subscribed to the renamed method. A stale name breaks the build. A dropped subscription fails silently instead: the swatch paints blank or the menu item does nothing.

Tests should pin down that behaviour is unchanged. The grid should show the same colours and hex strings. The sample and mix-result panels should paint their colours. Both undo entries should still call UndoRestoreColor.